When the search screen opens, the start and end year/month/day combo boxes get their initial values, and those initial settings fire the same linkage handlers that run when a user picks a date. That can rewrite the start/end dates before the screen has finished setting up. The dates should come up as initialised, and the linkage between start and end dates should apply only to real user changes after loading. The search model also still imports the WcParent namespaces, which it no longer needs.

Today, Form_Load in WcSearchModel calls mDateYMD.Initial() and then mPreEndYMD.SetYMD(mDateYMD). Initial probably sets the selected values of the six date combo boxes. Each selection change reaches ComboBox_StartYear, StartMonth, StartDay, EndYear, EndMonth or EndDay, and each handler creates the matching class and calls Exec on mPreEndYMD. During loading, mPreEndYMD has not been given the initialised dates yet, because SetYMD only runs after Initial returns. So those Exec calls compare or adjust against a stale or empty previous state and can change the dates the user first sees.

The fix I'm choosing is a loading flag on the model. It is set to true right before Initial and back to false right after, and each of the six handlers returns early while it is set. Then SetYMD records the proper baseline, and the linkage runs only for later changes. The other option would be to detach the view's event handlers during initialisation. That spreads the concern into the view and its wiring, and the flag keeps it in one place. Note that the flag is not reset in a finally block, so if Initial throws, the handlers stay disabled. I should decide whether that matters. I'll also drop the unused WcParent using directives while I'm here.

A test should open the search form and check that the start and end combo boxes show exactly what Initial set. It should also check that changing a start or end value afterwards still triggers the linked adjustment. It's also worth confirming that the flag is cleared before SetYMD runs.